Several kite scripts and a menu script convert between radians and degrees with hand-typed literals such as 57.29578f and 0.0174532925f. These magic numbers are hard to read and easy to mistype. The conversions should use Unity's own named constants, so intent is obvious and every file stays consistent.

In KiteMovementPerfect two lines multiply by 57.29578f to turn radians into degrees. One sets Camera.main.fieldOfView from 2 * Atan(100 / dist). The other takes the Asin of the y of the cross product of target.forward and transform.forward, then truncates it to int for angleY. Unity already gives Mathf.Rad2Deg and Mathf.Deg2Rad. Swapping them in changes nothing about the math; the value of Rad2Deg in single precision is effectively the same as the literal. The sign test on angleY and the under-one-degree dead zone from the int cast stay as they are.

The same literal appears in KiteMovement, KiteScareBird and KiteMovementOld, and 0.0174532925f appears in planeLimMenu, so I am changing all of them together. In KiteMovementOld and planeLimMenu some comments partly explain the magic number, so I trim those parts. The rest of each comment stays. A test should confirm that angleY and fieldOfView come out the same as before for a few sample orientations and distances.